Several helper methods in the Util class store a result in a local variable only to return it on the next line. This happens in FindList, ConvertList, GetScrennRate, GetSafeComponent, GetCurrentActivity and GetCurrentContext. The same pattern appears elsewhere too: in PlatformControl.GetAndroidObject, and in the SDK's InitSDK when logging the Unity version. The extra names add noise and trigger "unnecessary local" analyzer hints. The wanted outcome is the same code with these redundant temporaries gone. Behaviour and public signatures stay exactly as they are.

Today each of these methods computes a value into a local (`_retList`, `a`, `_component`, `currentActivity`, `context`) and returns it on the next line, with nothing in between. No method reads the local twice, mutates it, or logs it. So returning the expression directly is a pure simplification. I'm doing it to satisfy the style analyzer and to make the helpers shorter to read, not to fix a runtime fault.

The one spot that needs thought is GetCurrentActivity and its twin in PlatformControl. Both use a `using` declaration for the `AndroidJavaClass`, so `unityPlayer` is disposed at method exit. With the local gone, the value from `GetStatic` is still fully computed before that disposal runs, exactly as before. Only the class wrapper is disposed; the returned `AndroidJavaObject` is not. Ordering and lifetime are therefore unchanged. GetScrennRate still divides by `960.0f`, so float division is preserved. The generic `ConvertAll<TOutPut>` call keeps its explicit type argument. In InitSDK the version string moves inline into the `Debug.Log` concatenation, and the message text is identical. I'm not adding null checks or other behaviour changes, even though GetSafeComponent's name hints at one. That would change semantics and belongs in a separate task.

I'm applying the same cleanup in PlatformControl and the ads SDK so the pattern disappears consistently across the project. No callers need updating because signatures don't move. If tests exist, they should pin down that FindList and ConvertList return new lists with the same contents as FindAll and ConvertAll, and that GetScrennRate equals Screen.height / 960. The Android paths probably can only be checked on a device: GetCurrentActivity and GetCurrentContext should still return non-null objects there.